YouTube keyword searches break or return wrong results when the keyword contains characters that are not URL-safe, such as non-ASCII text, ampersands, plus signs or question marks. The keyword should go into the search request intact, so users get results for exactly what they typed.

In the SEARCH branch, url.QueryKeyword is set directly from YouTubeCategoryList.CurrentData.Keyword. The only encoding happens later, when url.URL.Replace(" ", "%20") is passed to StartCoroutine("VideoSearchV3", …). That covers spaces only. An ampersand or equals sign in a keyword splits or corrupts the query string, a '#' probably truncates it, a '+' can be read as a space, and non-ASCII text goes out unencoded.

I want to escape the keyword with Uri.EscapeDataString where it is assigned. Escaping the whole assembled URL would also encode the separators and the other parameters. EscapeDataString turns a space into %20, so the later Replace becomes a no-op for the keyword. I am keeping the Replace for any spaces elsewhere in the URL, and I am dropping the comment claiming the URL always contains a space, since that is no longer true.

A check is needed that nothing downstream decodes or re-escapes QueryKeyword, which would double-encode it. The file also probably needs a using System for Uri. A test should build the SEARCH request from keywords such as "a&b", "c++", "x#y", "한글" and plain "two words" and confirm the query parameter arrives as the original text.